The event observer never shows the last event in each batch the sim module sends back. With five events, only four show up, and a batch of one shows nothing. The "collect LVARs" and "start collecting events" commands can also be missed, because the reply to the command sometimes arrives before we are listening for it. The refresh-rate box accepts any positive number, including absurdly high values. I want every event forwarded, both commands answered reliably, and refresh rates above 1000 Hz refused, so the tools can be trusted.

The receive path for the event batches checks that `jsonResult.events` is not null and that an `eventObserver` exists. It then loops from zero while `i < jsonResult.events.Count - 1`. That bound skips the final element every time. A batch of five forwards indices 0 to 3, and a batch of one forwards nothing at all. Nothing about the data justifies dropping the last element; the bound is simply wrong. The comment there even documents the loss as if it were intended. I'm changing the bound to `Count` and rewriting the comment to say that every entry reaches `AddEventString`. An empty list then runs zero iterations, and the existing null guard still covers a missing list.

Both button handlers, `ButtonCollectLvars_Click` and the one that sends "StartCollectEvents", write the command into `lvarDefJson` and call `SetClientData` before `RequestClientData`. The request uses `SIMCONNECT_CLIENT_DATA_PERIOD.ON_SET`, so it only reports writes to the area that happen after it is registered. The module probably answers quickly. If its write back to `JSON_LVAR_DEF_CLIENT_AREA` lands before our request is in place, we never hear the reply, and the LVAR dialog just waits out its 30-second message box. Registering the request first and writing the command second closes that window. I considered adding a retry or a one-shot ONCE request afterwards, but that adds timing guesswork. Getting the order right removes the race. The order has to be fixed in both handlers, because they share the same area and the same pattern.

`LvarDefCommObj` is changing so that its `lvars` and `events` fields no longer initialise themselves to empty lists. The object is used both for deserialised replies and for our own accumulator, and a missing key should probably read as null rather than as an empty list. That fits the `events != null` check in the receive path. But `lVarDefComm` here is our accumulator, and the incoming LVAR names are probably appended to its `lvars` as `lvarDefCounter` advances. So both places that construct it, the field initializer and the reset in `ButtonCollectLvars_Click`, now need to set `lvars = new List<string>()` explicitly. Otherwise the first append throws. I'm leaving `events` null on the accumulator, since this path doesn't seem to fill it. I should still check every use of `lVarDefComm.events` in the class to confirm that nothing dereferences it without a check.

In `ButtonApplyRefreshRate_Click`, the only guard is `TryParse` plus `rate > 0`. Anything positive goes into `profile.SimConnectRefreshRateHz` and onto `panelHandler?._refreshRateRequest`. The consumer probably turns hertz into a millisecond interval. Above 1000 Hz that interval falls below one millisecond and could round to zero, which would spin the timer. Capping at 1000 inclusive keeps the interval at a millisecond or more. Capping here, before the value reaches the profile, means a bad value is never persisted. I'm not changing what the handler does with a rejected value; that stays as it is.

The rest of this change lives in other files: the cowl flap polarity, the MIDI channel, keeping the MIDI mode out of XML serialisation, resetting the MIDI mode per aircraft, the counter resets in the polling locks, and the timer interval comparisons. None of it touches the code in this file beyond the `LvarDefCommObj` defaults, and that dependency is the reason the explicit list initialisation is needed here.

For tests, I want to pin down a few things. A batch of N events must result in exactly N `AddEventString` calls, in order, including the case N = 1. An empty or null `events` list must not throw. For the refresh rate, 1000 should be accepted, 1001 rejected and 0 rejected. The LVAR accumulator must accept appends immediately after the button resets it. The ordering of the request and the set is hard to unit-test without the sim, so I would at least check by hand that both commands get a reply on the first attempt.